Switching focus from auto, auto-to-wake or lock to another non-manual mode wrongly forces the camera into manual focus at the remembered distance. The manual switch and distance restore should happen only when manual is actually requested. The comment about the remembered distance is also misleading.

The switch groups FocusModeAuto, FocusModeAutoToWake and FocusModeLock into one branch. That branch probably runs on the mode we are leaving. It always sets feature.FocusMode to FocusModeManual and then moves to the base distance, whatever `focusMode` asks for. So going from auto to lock, for example, ends in manual focus, which the caller never asked for. The FocusModeManual branch saves the current distance into `_lastCurrentDistance`. That saved value exists so a later return to manual can restore it, not for a move to a non-manual mode, so its comment needs correcting as well.

The narrowest fix is an early break in the grouped branch unless `focusMode` is FocusModeManual or Manual. Both enum values have to be accepted, since either seems able to mean manual; how they differ is unclear. I would rather not restructure the switch, because the other branches should keep their current behaviour. A test should check that auto-to-lock leaves the mode unchanged by this code and moves no distance, and that auto-to-manual, under either manual value, still switches and restores the base distance.